This file still depends on the L03.Classes namespace, which the project should no longer need. Its message prompts and dialog results should come from standard Windows Forms, so the file builds without that dependency and the prompts keep their current behaviour.

The file imports L03.Classes alongside the Inventor, ralneDex and VisualBasic namespaces. It already uses aliases to settle name clashes, such as Application for Inventor.Application and Point, Vector and Matrix for the Inventor types. My guess is that its MessageBox, DialogResult, MessageBoxButtons and MessageBoxIcon currently resolve through L03.Classes or by accident. Once that import goes, those names need a definite source.

I could import all of System.Windows.Forms instead of adding aliases. That namespace also defines Application and many other general names such as Control, and some of these probably overlap with Inventor or ralneDex types. So I'll alias only the four names the file needs, in the same style as the existing aliases, and leave the Inventor aliases alone.

I still need to check other files for remaining L03 references. A build should succeed without that reference. A Yes/No or OK prompt should still return the expected DialogResult and show the intended icon.